The settings screen always opens on the general pane. Other screens can't send the user straight to a specific pane, for example the store accounts pane. Only the general and system panes can be shown at all, so the customization button and the new account button lead nowhere. The settings buttons also seem to pass capitalised IDs, which may not match the pane names. Settings should be able to open on any of its four panes, and every button should reach its pane whatever the case of its ID.

Right now `SettingsView` takes only the navigator. Its Loaded handler hard-codes `SetView("general")`. `SetView` switches on the raw id against lower-case literals, and only "general" and "system" have cases. Any other id, or probably a capitalised one like "General", matches nothing, and `_currentSettingsView` stays as it was. The settings button list now includes `btnAccount` next to `btnCustomization`. Neither of those has a pane behind it yet, so the switch is the real gap.

I'll add an optional `initialView` parameter to the constructor, defaulting to "general", and keep it in a readonly field. Loaded then calls `SetView` with that field. Existing callers that pass only the navigator keep today's behaviour. This matches how `MainView` and `LibraryView` gain optional constructor arguments for where they start. I prefer this to having callers build the view and then call `SetView` themselves. `SetView` runs on Loaded so that the right pane and zone 1 already exist, and a call made earlier would either come too soon or be overwritten.

In the switch I'll lower-case the id with `ToLowerInvariant` behind a null-conditional. Button IDs and caller strings then both match, and a null id falls through without throwing. I'll add "customization" mapped to `CustomizationSettingControl` and "account" mapped to `StoreAccountsSettingControl`. Both use the same "is not" guard so that reselecting the current pane doesn't rebuild it. I'll also note that zone 1 is the right-hand pane.

Tests should pin down four things. Constructing with "account" shows the accounts control on Loaded. Constructing with no argument still shows general. "System" and "system" resolve to the same pane. Calling `SetView` twice with the same id keeps the same control instance. Whether any caller actually opens settings on a specific pane still needs a look.